Applying saved column settings to the grid goes wrong when a saved setting names a column the grid no longer has. The stored layout is only partly applied, and the later sort pass can fail. Unknown column keys should be ignored so that the rest of the layout still applies cleanly.

Right now the settings loop fills settingDic with every grid column key. It then walks Items, and it counts on the grid's column indexer throwing for an unknown key. The empty catch then swallows that throw, as the comment admits. That is control flow by exception. The final sort pass has no such guard: it indexes Columns[item.Key] for any item with a DefaultSort other than None. A stale key there probably throws out of the whole routine after the columns are already set up. I'm skipping stale items first, using the same settingDic membership test in both places, because that dictionary already holds exactly the grid's keys. This way nothing is stored for them and no exception is needed.

I'll keep the try/catch, since the duplicate VisiblePosition case still depends on it, and I'll update the comment to match. A test should load settings that include a missing key with a sort, plus valid ones. The valid columns should get their positions and sorts, and nothing should throw.